The partial gameSystem class does not compile. Several of its files each declare the same members, such as shared_data, skill_data_tbl, menu_sel_str_tbl, menu_sel_ans_str_tbl and japan. The menu code also uses state that no file declares. The project needs to build again, with each member defined exactly once.

gameSystem is split across many partial files, and each file redeclares the shared state it touches. In this menu file that includes shared_data, skill_data_tbl, menu_sel_str_tbl, menu_sel_ans_str_tbl and the static japan flag. Partial declarations merge into one type, so every repeat is a duplicate-member error. The menu code also uses fields that no part declares: the point-shop phase and index values, the save-notice code and timer, and isKoukokuClear. Those are unresolved names.

Adding more copies would only make things worse. I'll strip the repeats here and in the sibling files. Each member keeps exactly one declaration, and I need to check which file holds it and that its access level and static-ness still suit every caller. The missing fields get declared once, in this menu part, since the menu code uses them. fld_menu_idx_tbl stays here because another file drops its copy. A few files also import namespaces that probably don't resolve, and those should go too. The test is a clean build with no duplicate or unresolved members.